Several questionnaire guarantees have no test, so a regression in any of them would go unnoticed. A picker answer should count towards section progress and come back when the section is reopened. Tapping "Next" on a section should save the pending edit, including the autofilled value, before it moves on. A date answer should be stored and shown again. When a repeated section copy is deleted, the renumbered copy should keep its flags as well as its answers. I also want a lookup failure in these tests to leave the whole screen transcript behind, not just the last screen.

These tests drive the app through `Play` with scripted lines. `tap {A=>B}` finds a numbered item on the screen by its label, optionally after an anchor label. When no item matches, the resolver throws and quotes only the text from the last "=== " header. That is usually enough. But when a step earlier in the script went to an unexpected screen, the cause is further back in the transcript. So when `item` is null, I will write the full `text` to a uniquely named file under /tmp before throwing. It only happens on failure, so passing runs leave nothing behind.

The cold-storage test currently answers only the cold-storage question and the refrigerator count. It asserts "2 Storage 38 %", which is 3 of the 8 applicable questions. Then it reopens the section and checks "Entry: 2" and the autofill "Entry: 111". It never touches the "Main energy source" picker. So I will pick option 2 before saving. That makes 4 of 8 answered, and the expected progress becomes "2 Storage 50 %". The comment needs the same update.

The reopen step is a chance to cover a second path. Today the second pass only looks at the section. Instead I will type 5 into the refrigerator count and leave through "Next: 3" without tapping Save. On that run the screens should still show "Entry: 111" and "Picker: Gas" from the earlier save, and the final screen should be "## 3 Vehicles". Then a fresh reopen should show "Entry: 5" and the recomputed autofill "Entry: 277.5", which is 5 × 55.5. Those two values only appear if Next really stored the pending edit and rerun the autofill. Checking the picker here also confirms that the picker answer was stored, not just displayed.

The validation test's name mentions only phone and e-mail. I am extending it to a date answer, so I will rename it to `ValidationRejectsMalformedAnswersAndStoresNothing`. In the good-answer pass I will type 2026-03-04 into "Date of the last supervisory visit". The existing "57 %" stays, because the comment says the two dates are already answered from the start, so filling one does not change the count. After that I will reopen the section and assert "Date: 03/04/2026". That pins down that a typed date is stored, and the format it is shown in when it is read back.

In the repeated-section test, deleting copy 1 renumbers copy 2, and the test already checks that "Entry: Van" survives. I want the flag checked the same way. Before saving, I will tap the flag on "Type of vehicle" in copy 2. After the deletion and reopening of the new "3.1 Vehicles 1", I will collect the colours of the `[{FAFlagO}] (#...)` buttons with a regex. The flagged first question must then differ in colour from the unflagged second one. Comparing the two is more robust than hardcoding a colour value. It relies on the flag button showing its state through colour, the way the note button does elsewhere.

Edge cases to keep in mind: picker index 2 has to map to "Gas" in the seed data, and the regex needs at least two flag buttons on the screen. Probably `Regex` is already imported in this file, but I still need to check that. If Next does not save, the final reopen shows "Entry: 2" and the test catches it.